The CPoint_int wrapper cannot be used to make a point from managed code, and it gives no way to read or change the point's coordinates. Callers who need an integer point are stuck, even though the float, double and 3D point wrappers are gaining the same abilities. I want CPoint_int to be creatable either zeroed or from given x and y values. It should also let callers read X and Y and update them, both together and one at a time, so all the point types behave the same way.

Right now the wrapper ends with the signature helpers, the last of which returns Params. There is no public way to create an instance that owns its own native point, and no way to call the native X, Y, Set, SetX or SetY members. So the class can describe those calls but not make them. I'll follow the same pattern the sibling point wrappers are getting, so the generated surface stays uniform.

Each constructor gets its own native block by calling CopyObject with a null source and a size of 8, which is two 4-byte ints, and casts the result to CalteVik.cu*. That type name is unclear, but it is the pointer type this class already uses. The float wrapper sizes its block with Marshal.SizeOf. Here I use the literal 8, the same way the double wrapper uses 0x10. The (x, y) constructor then runs the native constructor through CallNative with CPoint_int0_Signature. The parameterless one does not, so I need to check that CopyObject with a null source really returns zeroed memory. If allocation or the native call throws, the constructor calls Dispose(true) and rethrows, so a half-built instance does not keep its memory. The accessors are virtual and call CallNative with the numbered signature helpers, casting the boxed result to int. I should confirm X2_Signature through SetY6_Signature exist with those exact numbers.

Tests should pin down several things. A default-constructed point reads 0 for both X and Y. The (x, y) constructor round-trips its values, including negative ones. Set changes both coordinates. SetX and SetY each change only their own coordinate.